NavigationItemViewModel spells the main region's name as the literal "MainRegion" in two places: once when it looks up the region to follow its navigation, and once when it navigates. If the region is renamed, or registered under the shared name, these silently drift apart and selection or navigation breaks. The name should come from the project's single shared definition of region names. The unused command parameters should also get clearer names.

Right now the constructor indexes regionManager.Regions with "MainRegion" to reach the region's NavigationService and subscribe, so selection follows every navigation. DoNavigation passes the same literal to RequestNavigate along with NavigationItemUri. The two copies only agree by convention. The infrastructure already has a RegionNames holder under Constants, so I'll point both uses at RegionNames.MainRegion rather than add a private constant in this class. A private one would just be a third copy. I still need to confirm that the shared value is exactly "MainRegion" and that the shell registers the region under that constant. If it doesn't, lookup and navigation would target a region that isn't there.

While I'm in here, I'll rename the ignored string parameter of DoNavigation and CanDoNavigation from str to parameter. The doc comment says the argument is ignored, and this makes that clearer. Behaviour stays the same: CanDoNavigation still returns !NavigationItemSelected. A test should check that executing the command requests navigation to NavigationItemUri on the region named by the shared constant. It should also check that the constructor subscribes through that same region.